The "clear columns" action in the image column-repair settings is always disabled, even on cameras that support column repair. Users can't clear the repaired-column list from the UI. The action should be available exactly when the connected camera supports column repair.

Right now `canClearColumns` is created as a `SmartHandler<bool>` set to false and handed to the `ClearColumns` SmartAction. Nothing ever sets it to true, so the action stays disabled permanently. The comment says so openly. `SetHandle` already splits into two branches. In the supported branch it loads columns from `dll.GetColumnRepairColumns(handle)` and then stores the handle. In the unsupported branch it zeroes the handle, sets `hasColumnRepair` false, and resets `fixColumns` and `columns`.

The cleanest fix is to drive `canClearColumns` from those same two branches. I set it true after the handle is stored, so a clear operation acts on the device rather than only locally. I set it false alongside the other resets, so moving from a supported camera to an unsupported one disables the action again. I could instead tie it to `hasColumnRepair` with a listener, but that is probably more indirection than the need calls for. The comment near the constructor should be updated to say that `SetHandle` now controls this state. A test should check that the action is enabled after a supported `SetHandle`, disabled after an unsupported one, and that switching between the two toggles it correctly.